The Office add-in releases COM references in many places, mostly in finally blocks and Dispose paths that tear down Excel, Word and Outlook objects. Each release goes straight to the runtime. If one release fails, for example because the value passed in is not actually a COM object, the exception escapes the cleanup. The references after it are then never released, and an Excel instance the add-in started may never be told to quit. Releasing a reference during cleanup should never abort the rest of the cleanup. It should also behave the same way everywhere in the add-in.

In this file, the routines that read shapes, custom properties and worksheets from Excel each end in a finally block that releases a chain of objects one after another: shps, ws, excelDoc, worksheets, books, excelApp, or customProps, comObj, book, bookColl, application. Each step is guarded only by a null check before calling Marshal.ReleaseComObject directly. The Close and Quit calls through InvokeMember are interleaved with those releases, so the order matters. If an early release throws, everything below it in the same finally is skipped. That includes the Quit on an application the routine created itself when bNew is set.

Marshal.ReleaseComObject throws for a few ordinary reasons. It throws ArgumentException when handed something that is not a runtime callable wrapper. It can also throw when the wrapper has already been separated from its COM object. Several of these variables are probably typed as object and come back from late-bound InvokeMember calls, so I can't be certain each one is always a wrapper. Other files already show the same worry. One wraps the clientSite release in its own try with an empty catch, and the pane, explorer and template code release in finally or catch paths where a second exception would be unhelpful. The failure is the same everywhere, so I want one place that decides how a release behaves.

My plan is a single helper, Globals.ReleaseComObject, that every call site uses in place of Marshal.ReleaseComObject. Globals already exists and is already used from this file for CompareOBDELIXStrings, so it is the natural home. The helper should check that the argument is a COM object before releasing it and swallow a failure instead of throwing. That keeps the existing order of Close, release and Quit intact. I considered wrapping each call in its own try/catch like the clientSite case, but that means dozens of near-identical blocks, and the next person to add a release would likely forget one.

The helper must not change how many references each call drops. It should release once, not loop to zero or call FinalReleaseComObject. Some objects here are handed in by callers, and one comment notes that releasing msfControl also affects the caller's wrapper. Forcing the count to zero would widen that effect to other holders of the same wrapper. The existing null checks at the call sites can stay. The helper should still tolerate null so a missed check does no harm. The Marshal.Release call on activeWindowPtr works on a raw IntPtr rather than a wrapper, so I leave it as it is.

Every file that calls Marshal.ReleaseComObject needs the same switch, including the places that spell out System.Runtime.InteropServices.Marshal in full. After that, I should search the project for any remaining direct calls. I should also check whether the InteropServices using directives are still needed for Marshal.Release and other interop types before removing any. The Close and Quit calls are not touched, and neither is the found flag that stops a matched object from being released early.

A test should pin down three things. The helper must not throw when given null, a plain managed object, or a boxed value. For a real COM object it must drop exactly one reference, so a second wrapper reference held elsewhere still works. And a cleanup sequence that meets a bad value part-way must still release the objects after it and still reach the Quit for an application it started.